In the DATA section, a bare negative decimal value with the `d` suffix, such as `-3d` on its own line, is not recognised as a number. The same value works when written after a name (`y -3d`), and a plain `-3` works. Bare `-3d` should be accepted and stored like any other anonymous data value, so both spellings of a negative decimal behave the same.

The cause is in `rxnumber`. Its first alternative begins with `\b` before the optional minus. At the start of the string there is no word character before `-`, so the boundary never matches. A bare `-3d` then falls through to `-?[0-9]+\b`, which also fails because there is no word boundary between `3` and `d`, so the whole line fails. `rxvar` uses the same alternatives without the leading `\b`, which is why `y -3d` already works. Dropping the `\b` is the fix; it adds nothing for positive values, since `^` already anchors the start. Rewriting the alternatives or sharing one pattern between the two regexes would be a larger change than needed.

The test should add a bare `-3d` line after `y -3d` and expect it to take the next RAM slot: `MOV B,-3` then `MOV (2),B`. Every later RAM address, the jump target, `romaddress`, `ramaddress` and `datalenght` shift to match. `variables` should stay at 3, because an unnamed value is not a variable. The error for `FOO A` should report one line later.